The section comments in the partial Monster class use unclear labels such as "quinborgs", "big bad", "one incident" and "nest". They do not say what the code below them does. Replace them with descriptive labels so readers can find their way through this large file.

Monster is a large partial MonoBehaviour split into sections by short divider comments. Several of these labels are unclear. "quinborgs" sits above CryWhileFleeing. "big bad" sits above _bShown, _coilBorn and TargetActor. "one incident" heads the _immuneUntil dictionary. "nest" heads collections such as _path and _lights. A reader can't tell from these what each block holds. The code itself is fine; only the navigation suffers.

I'm only rewording comments so each label matches its block. The first becomes "rugrat crying", matching the fleeing-cry behaviour. "big bad" becomes "bosses". _immuneUntil is described as per-target immunity. The path and light lists become "lists and caches". I'm not moving or regrouping any fields, because that would risk conflicts with the other partial files for no gain. Behaviour does not change, so no test is needed. The only check is that the file still compiles.